The OpenAuto attached property on a Hyperlink only ever turns click-to-open on. Setting it back to false does not stop the link from opening the target when clicked, and toggling it repeatedly can stack handlers. Turning it off should actually disable the behavior.

Right now PropertyChangedCallback checks that the object is a System.Windows.Documents.Hyperlink and, when the new value is a true bool, adds HyperLinkClicked to link.Click. Nothing ever removes that handler. A link whose OpenAuto goes from true to false keeps opening on click. A true, false, true sequence probably attaches the handler twice, so one click would fire it twice.

I'll remove HyperLinkClicked from Click every time the callback runs on a Hyperlink, before the true check, and then re-add it only when the value is true. Removing a handler that isn't attached is a harmless no-op, so this covers both the off case and the duplicate case without tracking any state, and I don't need a separate else branch. Objects that aren't a Hyperlink are still ignored. The summary comment should say the handler is now unsubscribed on false. A test should toggle the property on a Hyperlink and check that HyperLinkClicked runs exactly once per click after true, and not at all after false.